Today a module only sends the player through the password box on retry once it has been played five times in a row; at four consecutive plays the retry still goes straight through. The threshold should drop so that four consecutive plays of the same module already trigger the password check, tightening how often a child can repeat a module unsupervised.

The repetition tracker counts consecutive plays per module via repetition.New, and Module_Menu_UI.Click_Button_Retry consults it to decide whether to open the MDP_Box_UI modal panel. The test for module 7 sets up the state just below the limit, asserts repetition.Available(7) is still true, clicks retry, and expects the modal to stay closed. The limit itself is probably a constant or comparison inside the repetition logic, which I still need to look at and lower by one so that the box appears at four plays instead of five.

Since the limit moves down, the test's setup must move down too: three prior calls to New(7) instead of four, keeping Available true, then the retry click is the fourth play. I rename the test to say four times. I should also look at sibling tests around the boundary, so that the case where the modal does open is pinned at the new count and nothing still assumes five.